In the button setup, the local flag that says whether editing is available once the FINALIZA bit is absent is named like a node-sketch setting. That misleads anyone reading or maintaining the button logic. The name should say what the flag controls, with no change in behaviour.

When sOpciones is non-empty, the code parses it as Int32 and masks it against FINALIZA. The result is stored in a Boolean that is true when the FINALIZA bit is not set. That value goes as the second argument to ConfigurarBotones, after the INSCRIBE check and before two literal trues. The variable is called aBocetoNodos. That name does not match its role, which is to decide whether edit capability is offered, and its "a" prefix does not match the "b" convention used for Booleans. A reader could easily believe the flag toggles some node-sketch feature.

I will rename it to bImplementaEditar and leave the expression and the call unchanged. I am not inlining the expression into the call, because the call already carries one inline mask and naming the second one keeps it readable. The rename is purely local, so nothing else needs to change. A test should confirm that the buttons configured for a given sOpciones value, with and without FINALIZA and INSCRIBE set, are the same as before.